The ID-list cache can corrupt its shared dictionary. Writes and removals run without the lock that lookups hold, so a concurrent set or remove can race with a lookup that is filling the same dictionary. All access to the dictionary should be serialized so the cache stays consistent under concurrency.

Right now SetIm and Remove call GetCachedData and mutate the returned dictionary directly. The doc comment even says they skip m_sync and may run while GetIm is changing the same dictionary. If that dictionary is an ordinary non-thread-safe dictionary, which is probably the case, overlapping writes can corrupt its internal state, lose entries, or make readers throw or hang. The cause is that only GetIm takes m_sync, so the lock protects only one of the paths that change the dictionary.

The fix I want is to wrap both SetIm and Remove in lock(m_sync), taking the same monitor GetIm uses. That way all three writers go through one lock. I'll also correct the comment. Switching to a concurrent dictionary would also work, but it would mean changing GetCachedData and GetIm's existing locking. Reusing m_sync keeps the change local.

One thing still needs checking: whether GetIm calls SetIm while it holds the lock. Monitor locks are reentrant, so that would be fine either way. Remove still returns the result of dict.Remove, now from inside the lock. A stress test should run parallel SetIm, Remove and Get calls on overlapping keys and assert there are no exceptions and the final contents are consistent.